Some local variables in the player transition code have vague names. The array of wheel components is called `components`, and the temporary copies of the rigidbody velocity are called `tmp`. Anyone reading the lane-correction logic has to work out what these hold. The names should say what the values are, so the code is easier to follow. Behaviour must stay exactly the same.

At setup, the code gets every `Wheel` in the player's children into an array named `components`. It then loops over it and picks out the back wheel by checking whether `wheel.ToString()` contains "back". Later there are two correction blocks. One lerps the player's position and damps the sideways x velocity. The other lerps z toward `preferredZ` and damps the z velocity. Each block copies `rigidbody.velocity` into a local named `tmp`, lerps one axis toward 0 by `lerp`, and writes it back. Nothing is wrong at runtime. The names simply hide what the values mean.

I'll rename `components` to `wheels` and both `tmp` locals to `velocity`. Each `tmp` sits in its own separate block, so reusing the name `velocity` in both is fine, much like `tmp` was. I still need to check that no enclosing scope already declares a `velocity` that would clash. Pulling the damping into a helper isn't worth it for a rename like this. Since this is naming only, there's no new behaviour to test. The back-wheel lookup and the two damping paths should act as before, and a compile check is the real test.